The shop tests have no coverage for the ordinary stamina purchase paid with cash. The only stamina case they check is the one at the cap, where the shop shows the item as bought and the server refuses. Nothing confirms that a normal purchase adds stamina and deducts cash, both in the client's login info and on the server account. Nothing confirms either that a player short of cash is sent to the cash tab with stamina and cash left as they were. We want a test for both paths so that regressions in the stamina shop show up.

The existing test for this area starts with cash 500 and max stamina at the cap, so it only follows the refusal path. The purchase path runs from the shop button through the stamina tab, the slot's buy button, the confirmation message box and the server round trip. A broken price, a wrong stamina increment, or a client and server that disagree would all get past it. I want one fact that logs in with a small cash balance and goes through the UI the way a player does, by sending OnClick to the named objects and letting EngineHost run between steps.

I set cash to 20 so that stamina_5 (5 stamina for 5 cash) fits and stamina_20 (16 cash) does not once the first buy is done. The first slot's labelName should read "Number 5". The confirmation text should be "MessageBox_CashShop_Stamina 5 5 5", which is price, count and price. After OK, I wait until the box shows "MessageBox_CashShop_StaminaSuccess". Then I check that LoginInfo has stamina 10 and cash 15 and that the server account matches. I read the server side under a lock on TestGame.Server.State, because the server is probably touching it from another thread. The starting stamina of 5 is inferred from the expected 10, so I assume it is Login's default and should confirm that.

For the shortage I dismiss the success box with btnCenterOk and press Stamina2btnBuy. I accept the LackCash prompt and wait for cashShopCash to become active, because the shortage is meant to send the player to the cash tab. I then assert again that stamina and cash stay at 10 and 15 on both sides. At the end I assert that EngineHost.ExceptionCount is zero, so a swallowed exception in the UI cannot hide a failure. No production code needs to change for this.